The legacy path that fills the custom CSC coefficient array produces a YUV (601) block that differs from what CalculateCSCCoeffs yields for the same input. Both paths should produce identical coefficients so the legacy driver interface programs the same color conversion.

In this routine I multiply postPreXYZ by YUV_To_RGB_709 into RGB and copy it into flCSCCoefecients at stride 108. Then I multiply by YUV_To_RGB_601 into YUV and copy that at stride 72. The problem is the input to that second multiply. Today it takes RGB, which is the 709 product that was just computed, not postPreXYZ. So the 601 block ends up chained through the 709 matrix. The existing comment even notes that this makes the output differ from CalculateCSCCoeffs.

The fix is to feed postPreXYZ into the 601 multiply so that each block comes straight from the same source matrix. I also need to rewrite the comment to match. I'm not touching the strides, the length, the RGB block, or the order of the copies.

A test should call both this path and CalculateCSCCoeffs with the same non-identity input and check that the coefficients at offset 72 are equal. It should also check that the block at 108 is unchanged. It is still worth confirming that CalculateCSCCoeffs really derives its 601 block from postPreXYZ.